The "previous view" command is written against an older shape of the designer API. The designer classes and the other commands around it are being updated to the current API, and this command has to keep building and behave the same. Stepping back to an earlier camera must still work, and with no saved view it must still do nothing and report success.

The command first cancels an active ZoomWindow. It then checks whether `OGdesigner.lastView`, the stack of earlier cameras, has anything in it. If so, it pops a `CameraPosition`. When that entry's origin equals the current camera origin and more entries remain, it pops once more, then calls `LoadCamera`. Both emptiness checks go through the LINQ `Count()` extension. The surrounding code is moving to the current designer API: `RefreshDesigner` and `SceneAdd` signatures, renamed enums, and `out` parameters. The stack use here should read the same way, so I check the `Count` property directly rather than enumerate through LINQ.

This is not a behaviour change. `Count > 0` gives the same result as `Count() > 0` on a stack, so the empty-stack success path and the rule of skipping an entry that matches the current origin are unchanged. I need to confirm that `lastView` really is typed as a `Stack<CameraPosition>` or something else that exposes `Count`. A test should check three cases. An empty stack leaves the camera alone and reports success. A single entry that equals the current origin is still loaded. A matching top entry with another below it loads the lower one.